When a background process on this form reports an error, the form stays stuck. The loading splash and status message stay up, and the pivot and the Next/Previous buttons stay disabled. The user has to close the form to carry on. After the error message, the form should go back to a usable state.

There are two progress handlers that switch on e.Response.StepCustom, and each has an "ERROR" case. The first one only shows the MessageBox. It leaves the program message set and the LoadingSplash visible, and it never sets bEnableEvents back to true. The second one clears the message, hides the splash and restores bEnableEvents. Neither handler re-enables ctrL_GeneralAgrupacion1.pivot, NextsimpleButton or PrevsimpleButton. Those were probably disabled when the process started and are normally turned back on by the success path. So after a failure the user can't move through the form.

I'll make both error branches do the same teardown. Each will clear the message, hide the splash, re-enable the pivot and both buttons, show the warning, and then set bEnableEvents = true. The first branch doesn't restore the events flag today, so that has to be added there. I'd like to pull this into a shared helper, but the duplication here is small, so I'll keep it inline. A test should force each process to fail and check that the splash is hidden, the pivot and navigation buttons are enabled, and bEnableEvents is true once the dialog is closed.